The supplier list builds its 审核人内码 (reviewer id) column with its own inline SQL, separate from other places. That logic should come from one shared source, so that every list reports the reviewer in the same way and a future change needs one edit, not many.

Today the supplier search query computes the 审核人内码 column inline. If b.fshbz is "无需审核" it writes a literal 0. Otherwise it uses a subquery that reads fshr from b.ftbl where fid equals 内码, wrapped in isnull with 0. Other list forms probably repeat this same fragment, so any change to how the reviewer is resolved means editing every copy. I want to put that expression behind one helper on the b object, shrsql, which takes the name of the id column. Passing "内码" keeps this query's output the same.

The helper has to reproduce both branches exactly: the literal 0 when no review is needed, and the isnull default of 0 when no row matches. Otherwise the 审核人内码 values shift. It lives in another file on b's type, and I still need to check which other forms should switch to it. A test should confirm that, for both a review-required and a no-review setting, the generated searchsqlstr returns the same 审核人内码 values as before.